The command builders don't agree on how an item says what input control it needs. The set address builder uses one spelling for combo box and text box items. Other modules use their own enum names, such as inputControlType.textType, ClsTypes.enumInputControlTypes.iTEXTBOX_ or MyCommandTypeEnum.Textbox. Anyone adding or fixing a builder has to guess which one applies and whether they really mean the same thing. We want every builder, starting with set address, to name its control kind the same way, so the item definitions read alike and can be checked and maintained as one set.

In the set address builder, every command item sets InputControlType to a value from ControlType. Source, Gateway, Type and Store use ControlType.ComboBoxControl. The IP address, subnet mask, gateway metric and sub-interface LUID items use ControlType.TextBoxControl. The surrounding setup stays as it is: Index, DisplayName, Switch, DependencyPolicies, the ReDim of ComboBoxItems.Item paired with Count, AutoQuote and ConcatenateTextValueToPrevText. The only thing that varies is which enumeration the control kind comes from.

The problem is across the whole project. Sibling builders reach the same property through several enumerations. Some use ControlType with members like TextBoxControl, TextBox and TextBoxWithItem. Some use inputControlType with textType and comboboxType. Others use ClsTypes.enumInputControlTypes with iTEXTBOX_ and iCOMBOBOX_, or MyCommandTypeEnum.Textbox. That spread makes it unclear which members are equivalent, and it risks a value that compiles but maps to a different control at runtime. I'm standardising on one enum, InputControlTypeEnum, with TextBox, ComboBox and TextAndComboBox. In this file that means ComboBoxControl becomes ComboBox and TextBoxControl becomes TextBox.

I'd rather have one enum than keep ControlType and alias the others onto it. ControlType itself mixes naming styles: TextBoxControl sits alongside a plain TextBox and TextBoxWithItem. A single, clearly named type with short member names is easier to read next to the other typed setup, such as BrowseDialogTypeStruct. I also won't turn the property into a string, even though the "Textbox" comment in the add route builder hints at that. A string would lose compile-time checking.

The edge cases are about meaning, not syntax. Each mapping has to keep its meaning. ComboBoxControl must become ComboBox, never TextAndComboBox. That matters for the items with a single "None" choice, like Gateway: they stay plain combo boxes, and their ReDim Item(0) and Count = 1 pairing doesn't change. The ISATAP builder's TextBoxWithItem has to become TextAndComboBox so its editable combos keep working. Whatever code reads InputControlType to create controls probably switches on the old members. It needs a look so that every branch handles the new members and nothing falls through to a default.

Other things have to change in step. The dump, set DNS server, IPv6 show joins, show interface and show sub-interfaces, ISATAP set router and add route builders all get the same substitution. In show joins, SharedValuesGroup.NicNames becomes SharedValuesGroupStruct.NicName in the same pass. After that, the old enumerations are probably unused. I'll search for remaining references before deciding whether to delete them. The declaration of InputControlType on the command item type also has to be typed as the new enum, or assignments could convert silently.

A test should build each command's item list, starting with set address. It should then assert that Source, Gateway, Type and Store report ComboBox and that the address, mask, gateway metric and sub-interface items report TextBox. The ComboBoxItems counts should also still match the allocated bounds. A second check should render the form for one command of each kind. It should confirm that text, combo and text-and-combo items still produce the right controls, and that the generated command line, for example the source= and store= values, is unchanged.